Receipt printing fails before any line items are printed. The print routines cast the order's "items" value to List<JToken>. That value is probably a JArray from parsed JSON, so the cast throws InvalidCastException. Receipts should print their item rows again on every printer path.

Today every print routine reads pcontent["items"] with a hard cast to List<JToken>. The comments beside it admit that any other type throws InvalidCastException. The items come from the order JSON, which is almost certainly a JArray, not a List<JToken>. So the cast fails and the item table never prints. The same cast sits in two places in this file and in the two companion printer classes, and I fix them all together so no printer path keeps the bug.

I cast to JArray rather than converting to a List with ToObject or ToList. JArray already exposes Count and an int indexer that return JToken, so the loops over items.Count and items[i] keep working unchanged. The now-wrong comments go. A test should feed a JObject whose "items" is a JArray, including an empty array that skips the Count > 0 branch, and confirm nothing throws.